Parts of the RadioBox form code are hard to follow because local variables and a shared field have names that say nothing or mislead. In the routine that adds a favourite, the variable called "title" holds the stream address and the one called "url" holds the station name typed by the user. The offset between search positions and tree indices is called "_pos". Other names are throwaway labels. Please give these clear names that match what they hold, with no change to behaviour. Favourites, the search and saved files must work exactly as before.

The favourite routine, favoriten_hinzufugen, is the clearest case. It reads einstellungen["urlopen"] into a variable named title and the trimmed metaText.Text into one named url. The code then uses them the other way round. The "url" goes into the favoriten dictionary, becomes the tree node text and follows the favourites label in station[newIndex, 0]. The "title" becomes station[newIndex, 1] and, with a "fav\\" prefix, station[newIndex, 2]. The written fav.rb line starts with the "url" and puts the "title" second. So the names are swapped against their content. I will swap the two declarations and every use together. The dictionary key, the node text, all three station columns and the encrypted line keep exactly the same values. Any other fix, such as swapping only the declarations or reordering the station columns, would change the data, and the file format must stay as it is.

The field _pos is the offset subtracted from search.pos wherever a search hit is mapped back into the station array or the tree list. That happens when the search form closes, in the no-work-URL handling, in noworkurl_search, in the mail text and in text_feld. A comment elsewhere already describes search positions as offset from tree indices. I will call it removedNodes, since it probably counts tree entries missing from the indexable list. That guess still needs a check against where the field is set. This is a field rename, so the declaration and every assignment in the other partial-class files must change in the same step, including the comment that names it. Otherwise the build breaks. The arithmetic stays exactly search.pos minus the offset. The comparisons stay the same too, such as the check that the difference is not below zero before the search form is hidden, and the -1 check for "no search active".

In text_feld, the flag pwclr decides whether metaText is cleared at the end. It starts true, and several branches set it false after they put text into the box: the stored password, the selected node text, a station link or a stored code. clearText says that directly. I keep every place it is set false and the single test at the end. The start value stays true.

The smaller items are local. In the m3u export the temporary m3u only held saveFile.FileName, so I pass the file name straight to the StreamWriter. In the export loop, Datei2 becomes radioDat, after the plugins radio.dat file it appends to. Nothing else in that loop changes: the Substring after "://", the append flag and the Close call all stay. The surrounding files get the same kind of cleanup. The day part of the countdown gets a descriptive name, the volume local gets one in search_FormClosing, the recorded-file list gets a plural name, and the tree-building dictionaries get names matching the level they index.

The edge cases to watch are about order, not logic. In the favourite routine the dictionary key must still be the user's text and not the address. I will reread each swapped line against the old meaning before building. For removedNodes, every existing subtraction must be carried over, or a search hit would point at a different station.

A test should pin down behaviour. Adding a favourite with a given name and stream address must produce the same tree node, the same three station columns and the same encrypted line in fav.rb as before. Playing and closing a search result must still select the same tree node, and reporting a broken URL from the search must still address the same station entry.